The reward-count code in CpUI_Reward still indexes quests with the old QUEST_LIMIT enum, while the rest of the client is moving to the newer e-prefixed enums. The completed-quest reward counter should use the same quest-type enum as everything else, so the indexing stays consistent and keeps building.

Today the loop runs i from 0 up to (int)QUEST_LIMIT.MAX over User.QuestInfo. It adds one to m_nQuestReward for each quest whose m_Data.byState equals QUEST_STATE.COMPLETE. It skips the daily list by comparing the current list with User.QuestInfo[(int)QUEST_LIMIT.DAILY]. Other call sites now index User.QuestInfo with eQuestType, for example eQuestType.Story in the explore UI. So I'll switch to eQuestType.CNT for the bound and eQuestType.Daily for the exclusion. That way the whole codebase uses one quest-type enum.

The risk is in the values. eQuestType.CNT has to equal the number of QuestInfo lists, and eQuestType.Daily has to point at the daily list, or the count changes without warning. I still need to check that the ordinals match the old QUEST_LIMIT layout. The daily skip works by comparing list references, so it only holds if each slot has its own list. A test should check that completed non-daily quests are counted and completed daily quests are not.